When the server answers one of this service provider's requests with an error response that the existing branch handles (the one checked just before the Forbidden case), and no specific error code can be read from the body, the call does not fail. It should always fail with a communication error (code 130) carrying the response, so callers and jobs see a clear error instead of carrying on as if nothing went wrong.

Six request methods in this file share the same response handling. In the branch checked just before the `HttpStatusCode.Forbidden` case, the code tries to get a status code out of the response and throws `WorkTasksException(statusCode)` from inside nested conditions. If none of those conditions match, for example because the body is empty or holds no usable code, execution leaves the branch without throwing. It then goes on past the if/else chain, probably returning an empty or default result, so a failed request looks like a successful one with no data.

The fix is a catch-all throw at the end of that branch in every method: `WorkTasksException(130, response)`. The specific code still wins when it can be parsed, and the fallback still carries the response for diagnosis. I'm using the literal 130 to match what this file already uses. A sibling provider gets the same guard using `ErrorCodeEnum.CommunicationError`, which is probably the same value, though I should confirm that. I'm not restructuring the nested parsing, to keep the change small. The remaining providers need the same look. A test should pin down that an error response with no parsable code makes each call throw with `ErrorCode` 130 rather than returning, while a response that carries a code still surfaces that code.